When a predator is close to the player, the health bar keeps draining while the game is paused or the escape menu is open. The lion's chase attack after being shot is one case. Opening either menu should freeze health loss from every animal's attacks, not just the game-over screen.

In LionAI, the close-range bite during the chase (after the lion has been hit) takes 0.001 off the healthbar's UIProgressBar on every frame. It checks only that GameManager.Panel is not "GameOverPanel", and its comment says outright that pause does not stop it. The lion's earlier attack already skips "PausePanel" and "EscapePanel" as well, so the two bites behave differently. Update probably keeps running while the pause menu is up, so the per-frame drain just carries on.

I'll add the same two panel checks to this branch so it matches the attack above. I'm not restructuring the Panel lookups, so the style stays consistent. The same gap exists in WolfAI, both BearAI drains, and GirlAI's drain, so they need the same condition. The shared Predator test should then expect zero drain while paused for every predator, at the roaming bite and at the post-hit chase bite.